ViewModelState has many overlapping names for the same few conditions. Different viewmodels each use their own: PreBusy or Loading, Loaded, Normal or Visible, LoadedWithError or Error, and NoData. Views and bindings cannot rely on one consistent state for "loading", "has content", "empty" or "failed". Every viewmodel should report the same small set of states.

In this base viewmodel's load path, the first load sets CurrentState to PreBusy. A successful cache populate sets Loaded. The final update then chooses Loaded when IsLoaded is true. Otherwise it chooses LoadedWithError if refreshErrorOccur is set, and NoData if not. Other viewmodels describe the same situations with Loading, Normal, Visible and Error. A view checking for "has content" therefore has to know which viewmodel it is bound to. I am settling on four names: LoadingState, ValidContentState, ErrorState and NoContentState. Here PreBusy becomes LoadingState, Loaded becomes ValidContentState, LoadedWithError becomes ErrorState, and NoData becomes NoContentState. The control flow stays exactly as it is, so a viewmodel that already has data still keeps its displayed state while it repopulates.

I am renaming rather than adding aliases. Aliases would leave both vocabularies in use and bring the drift back. That means every use of the old names has to move too. This includes the collection viewmodel's Loading and Normal, and the profile viewmodel's Error and Visible checks. XAML visual states and converters keyed on the old names probably need a look. A test should check the state after a first load that fails with a refresh error, after one that returns nothing, and after one that succeeds.